On non-Windows platforms, plug-ins for .epdir, .epqx and .epgrid files get preloaded like they are on Windows. Nothing captures their window into the frame there, so a preloaded plug-in appears on screen immediately instead of at its turn. Outside Windows, plug-ins should start only when they are actually played, and their state should be marked started in a way that matches each platform.

Today the startup routine only waits for a main window and calls CaptureObtained when ProcessCleanupRequired is true and the platform is Win32NT. It then sets PluginState to Started unconditionally. On Windows this means a plug-in is marked Started even when no capture happened because cleanup isn't required. Elsewhere it is always marked Started, which is the desired result. I want the state to follow the path actually taken. On non-Windows it is set to Started straight away. On Windows it is set to Started only after CaptureObtained inside the cleanup branch. Callers that poll PluginState on Windows without cleanup probably need checking, since they will no longer see Started from here.

The preload decision is the real cause of the visible problem. With a count of LoadedPlugins up to PRELOAD_PLUGIN_LIMIT, preloading relies on the capture to keep the window hidden. Without user32 the plug-in places itself via ZipExe.SetForm and shows up early. I could try to hide it some other way, but the simpler fix is to skip preloading when the platform isn't Win32NT and let Play start the plug-in at its turn. A test should pin down that on non-Windows no preload happens for those extensions and that the state becomes Started when played.